The widest responsive layout mode is named differently depending on the component: Spacious in this one, Comfortable in the carousel, Regular elsewhere. The wanted outcome is one shared name, Full, for that widest mode, so every component checks the same value and the enum reads plainly from Full down to Collapsed.

In this layout plan, two decisions depend on the widest mode, which the code calls Spacious. The description shows only when compactOverride is off and the mode is Spacious or Dense. The default row height is 48 only when compactOverride is off and the mode is Spacious; otherwise it is 40, and a tight form raises it to at least 58. Because DRAVOLIOResponsiveLayoutMode now names that widest member Full, both comparisons should test Full. The logic stays the same: it is a rename, not a change in behaviour.

I am doing the rename the same way in the carousel, the list and the command palette, so no component keeps an old name. The command palette compares modes with <=, so the enum's order matters more there than here. In this file the comments still say Spacious and probably need updating to Full. A test should pin down that in Full mode, with no override and no tight form, the description shows and rows are 48 DIP before scaling, and that Compact gives 40.